A UIButtonTween fires its press-release callbacks on every release, whatever its callbackMask says. A button configured only for click callbacks still runs release handlers, including on drag-out. Release callbacks should fire only when the mask includes PressRelease, so buttons behave as configured.

In the release branch of the press handler, the code sets Current to the button's gameObject and executes CallbackOnPressRelease unconditionally. The comment even says release callbacks run "whatever the mask holds", so callbackMask is simply ignored here. The cause is a missing mask check. OnDragOut sends a release through the same path, so both drag-out and ordinary release bypass the mask. I'll guard the call with a test for CallbackMask.PressRelease and move the Current assignment inside the guard. That way Current isn't overwritten when no release callback runs. The comment needs updating to match. The longtaptriggered reset and the tween setup after the branch stay outside the check, so the visual behaviour is unchanged.

The test should build a button with blocking disabled, reset the press id, register a counter on CallbackOnPressRelease, then send OnPress true and then false. With only Click in the mask, the count should be 0. With Click | PressRelease, it should be 1.